The moon calculations produce wrong times. In some months the moonset comes back as the rising time. The moon's right ascension was once flipped by 180 degrees, giving moonrise 05:44 instead of 17:50. The moonset time as a double needs a test so these errors stay fixed.

The moon position code computes RA and Dec by passing a ratio through Math.Tan. That ratio is meant to be an arcsine written in arctangent form, so Math.Tan gives nonsense angles. Math.Atan is the right call. The moonset interpolation also overwrites MoonSet on every crossing, even when the xx flag is set. That is probably how a later rising crossing ends up reported as the moonset. It should only assign when xx is false. The degree interpolation always adds 360 when the step jumps past 180, which goes the wrong way when the value wraps downward. Subtracting 360 times the sign of the difference handles both directions. The ascendant after the ayanamsa adjustment also needs normalizing with Modulo to stay inside 360.

For tests, I'll check MoonSetInDouble against the existing MoonSet range, 14.57 to 14.9. After the October reset, I'll assert it falls between 5.75 and 6.1, since the moonset is 05:55 and not the rising time.